Pressing finalize on the sales order screen does nothing today, so an order can't be turned into a pre-sale. It should first show a summary of the order for confirmation. Only when the user confirms and the pre-sale is stored on the server should the grid be cleared, and then the user should be offered the chance to print the internal control on the pre-sale printer. Two related gaps: choosing a currency is ignored, and a credit order must keep its currency. The operation type also has to follow the order and reset to cash sale when the grid is cleared.

Right now `FinalizeSaleOrder` is an empty method, so the command behind it does nothing. The currency picker has a similar gap: its handler takes the first selected money and then does nothing with it before it delays and runs `SelectFreeCellCommand`. The operation type is also never written to `SaleOrderBind`. The API lookup maps the entity to an `OperationTypeBind` and then drops it, the default customer setup copies account, phone and credit limit but no operation type, and `ClearSaleOrders` resets only the customer fields. Any pre-sale built from this order would therefore carry a stale or zero operation type. The same is true of the box, because the new `SaleOrderBind` sets `ShopId` but not `BoxId`.

The flow follows the messenger-and-navigation pattern this view model already uses. If no line has `IsPopulate`, finalize returns at once. Otherwise it registers a handler on a new `_finishToken` and then navigates to `PreSaleFinishView`, passing a display-only `PreSaleBind`. I keep that bind apart from the `PreSaleDto` sent to the server. The bind carries names, date and totals for the screen. The DTO carries ids and only the populated lines, each mapped to a `PreSaleDetailDto` with `NetPrice` equal to `SalePrice - Discount`. The summary shows local `DateTime.Now`, while the posted date is `DateTime.UtcNow`. The DTO is built only after confirmation, and only a true result from `SavePreSale` clears the grid, so a failed post keeps the order and the user can try again.

`SavePreSale` works like the other API calls here. It checks for an internet connection first, creates a cancel token source with the configured timeout, and posts to `{_prefix}{_version}/presale`. It returns false with a notification when offline or on an exception. Each DTO gets a fresh `SerialId` Guid. That serial is how the print step finds the pre-sale again, because the path it uses includes `_serial` and the serial. `_serial` probably already exists alongside `_prefix` and `_version`, but I still need to check that.

Printing goes through the top info bar. `ShowPrintMenu` registers on `_printToken` before it navigates `PreSalePrintMenuView` into `InfoBarTopContentControl` through the newly injected `IComponentNavigationService`, so the reply cannot be missed. Only a `Tuple<string>` of "InternalControl" prints. Any other reply, including null, just clears the bar and calls `SetViewType<SaleOrderViewModel>`. `PrintInternalControl` fetches the `PreSaleRPT`. It shows an error when `PrintFormatPreSaleId` is 0 and otherwise switches on `EnumPrintFormatPreSale`. For now only `Matrix24DualRow` prints, using the injected `ISWFPreSalePrintService` on `PreSaleNotePrinter`. The short delays give the success notice time to appear before the menu replaces it.

For currency, when the order's operation type is the credit-sale type from `SaleSettingRTO`, picking a different money id shows `CustomerCurrencyIsInvalid` and changes nothing. In every other case the handler copies name, id, symbol, exchange and decimal places, and refreshes shop and box. The operation type has to be set at three points: from the API lookup, in the default customer setup, and when the grid is cleared. In the last two places it uses the cash-sale name and id. `BoxId` also has to be set when the bind is created.

Tests should check several things. Finalize with only blank rows must not navigate. The DTO must contain only populated lines and compute the net price correctly. A failed or offline save must leave the grid untouched, while a successful save must clear it and reset the operation type to cash. A credit order must reject a currency change. A print format of 0 must show the error and must not print.